When the NFC string is parsed, an earlier field whose value equals the final trailing piece gets dropped instead of the last piece. This shifts every following field and misassigns Id, DateNaissance and the rest. Always drop the trailing piece so fields parse correctly whatever their values.

The parser splits whole_nfc_string on the separator and turns the pieces into a list. It drops the first element and then tries to drop the last one with RemoveAt(IndexOf(Last())). IndexOf returns the first match, so if any earlier piece has the same value as the final one, that earlier piece is removed and the final one stays. Id is read from index 0 and DateNaissance from index 1, and each picks up the wrong piece when the removed duplicate sits at or before its index. The ParseExact for "yyyy-MM-dd" can throw, or a wrong value gets through quietly.

The fix is to remove by position with RemoveAt(Count - 1). I won't use a value-based method like Remove(Last()), because it has the same first-match flaw. The fixed code still assumes at least one piece is left after the first is removed, as the current code does. A test should build an NFC string whose last piece equals a middle field, for example an empty trailing piece alongside an empty field. It should then check that Id and DateNaissance land on the right values.